The scoring code in the BLL paper-grading logic has redundant conversions: a cast in the score calculation and a ToString call on a value that is already a string. They add noise and trigger analyzer warnings. Clean them up without changing any computed score or answer split.

When computing objPaper.uScore, the code casts pValueSum to float before multiplying by objPaper.qScore and dividing by pNoSum. The result is then rounded to two places and cast to float again. If qScore is already a float, the arithmetic is floating-point without the leading cast, so dropping it leaves the result unchanged. I still need to confirm the declared types of pValueSum, qScore and pNoSum. If both pValueSum and qScore turn out to be integral, removing the cast would make this integer division and truncate scores. A test should pin a case with a fractional result, for example a pValueSum that does not divide evenly by pNoSum.

In the "Y" answer-grading branch, objPaper.uAnswer is concatenated with a run of pipe characters. The result is already a string, so the ToString before Split('|') does nothing and can go. The split output stays identical.